In lazy mode the pager control gets back just the current page of rows, yet it still computes TotalPages and the slice offsets as if it held the whole data set. On page two and later, the slice points past the array and shows nothing, and the page count is wrong. Lazy paging should show the fetched page and let the user move forward while more data may exist.

Right now TotalPages is Items.Count divided by ItemsXpage, rounded up. The slice start is (CurrentPage - 1) * ItemsXpage, and stop is capped at TotalItems. With IsLazy, Items holds at most one page, so on page 3 at 100 per page start is 200 against a list of about 100 or fewer. The existing comment even says these offsets "still index the returned array". The cause is treating a one-page result as the full set. I can't learn the real total without another query, so I'll infer it. TotalPages becomes CurrentPage, plus one when Items.Count equals ItemsXpage, because a full page means a next page may exist. In lazy mode start becomes 0.

Edge cases: when the total is an exact multiple of the page size, the last full page still offers a next page, and that page comes back empty. A short or empty page ends navigation. TotalItems stays Items.Count, which in lazy mode is only the number of rows on the current page, at most the page size. The sibling pager built on arrays needs the same fix. Tests should pin down lazy TotalPages for a full page and for a partial page, and a start of 0 on page 2 and later.